The main form's firmware update and device scanning code is hard to read and risky to change. The USB vendor and product IDs, flash page size, memory size, last application page and file signature appear as bare numbers in many places. Device mode is compared against plain 0 and 1. Message box calls carry pointless casts, and some variable names are misleading. Two labels are also misspelled ("Nod0_", "HDCPSucess"). I want this cleaned up so each value has one clear, named source and the intent is obvious. Behaviour must stay exactly the same: same devices found, same hex files accepted, same dialogs.

Right now the firmware update handler and the device scan repeat the same literals many times. 0x10C4 is the vendor ID. 0x8863 is the bootloader product ID and 0x87BE the application one. The hex image handling clears `512 * 126` bytes and 126 page flags, expects the last used page to be 122, and reads device code, version and signature from the last four bytes of that page using `(x + 1) * 512`. The signature is checked against 0x3DC2. `USBDeviceMode` is set and tested as 0 for bootloader and 1 for application. Nothing in the code says which number means which, so a reader has to work it out from the PID each branch uses.

The same PID choice, `USBDeviceMode == 1 ? 0x87BE : 0x8863`, also appears in the other form file's serial number and device string helpers. If I fix only this file, the two copies drift apart. So I am moving the values onto `USBClass`: `HID_VID`, `HID_PID`, `HID_BLPID`, `PAGE_SIZE`, `MEMORY_SIZE`, `APP_END_PAGE`, `REF_SIGNATURE`, and a `DEVMODE` enum with bootloader and application members. I will use them at every call site in both places. `USBDeviceMode` is compared as an int, so I cast the enum rather than change the field's type. That keeps the edit local. The helper file's `!= (uint)0` check becomes a comparison against the bootloader member. For behaviour to stay identical, the enum must map bootloader to 0 and application to 1, and the constants must equal today's literals. I need to check that before anything else. For the page-flag clearing loop I use `PageFlags.Length` instead of a separate count, so the bound follows the array itself. The device code comparison against 0x84 stays a literal for now.

The message box calls cast `MessageBoxButtons` and friends to the very types they already are. I am dropping those casts. The upgrade dialog is created, shown in a try block, and disposed in a finally with a null check and an `IDisposable` cast. That is just a `using` block written out longhand, so I am replacing it with one, and I no longer store the unused `DialogResult`.

In the device list builder, `serialnum` is allocated with capacity 8 and then overwritten by `GetDeviceString(i)`, so that allocation is wasted. I can pass the call result straight into the item text. `tempWrStr` holds the product string, so I am renaming it to `productString`. The cleanup of tab and newline characters and the "Unknown" fallback stay as they are.

The label renames to `Node0_` and `HDCPSuccess` touch the field declarations, the designer setup including the `Name` property, and the two places in `USBClass` that write their text. All of these must change together or the build breaks. The designer `Name` string changes too, so I should look for anything that finds controls by name.

There is no new behaviour to test. What matters is that nothing shifts. A check should confirm that with no bootloader present the scan falls back to the application PID and sets application mode. It should confirm that with the bootloader present, bootloader mode is chosen. The hex validation should still accept only images whose last used page is the application end page and whose trailing bytes carry device code 0x84 and the expected signature. The reset path should still send `CMD_SW_RESET` only when in bootloader mode and wait for the application PID.